Two problems in the Sunday school code. First, saving a class's meeting schedule removes the existing meetings and then inserts the new ones as separate steps. If an insert fails, the class is left with only part of its schedule and the old meetings are gone. A failed save should leave the earlier schedule intact. Second, the list of people not actively enrolled can come back short. It is capped at 300 before the age filter is applied, so people in the requested age range can be missed. The cap should count only people who pass the age filter.

In the meetings save, the DELETE on sunday_school_class_meetings for the class runs by itself. Then each meeting gets its own INSERT on MelronorConnection. There is no transaction, so an exception partway through the loop leaves the rows that were already inserted and the deleted ones are lost. I'll open a transaction on MelronorConnection with a using declaration at the top of the try. I'll attach it to the delete command and to every insert command, and commit just before the `return true`. If anything throws, the transaction is disposed without a commit and rolls back, so I don't need an explicit Rollback in the catch. Each command has to have its Transaction property set, because MySqlCommand generally refuses to run on a connection that has an open transaction it isn't enlisted in. The stale comment about "not in a transaction" needs rewriting. A test should make an insert fail, for example with a bad value, and check that the original meetings are still there.

In the unenrolled-people query, `LIMIT 300` is applied in SQL, but the age check happens in C# as each row is read. Rows outside the age range use up the limit, so the result can hold fewer than 300 even when more people qualify. I could move the age filter into SQL, but the age is computed from BirthDate in code and may handle nulls in its own way. So I'll drop the LIMIT and stop reading once `people` holds 300. That check sits at the top of the loop, so it only counts people who were actually added. The trade-off is that the database may stream more rows. A test should seed more than 300 people, many outside the age range, and expect exactly 300 people who match.